In the GrapeCity.Win.Views code, the bare name `Control` no longer resolves unambiguously. The WinForms calls `Control.MouseButtons`, `Control.MousePosition` and `(Container as Control).FindForm()` need to keep meaning System.Windows.Forms so the button and calendar views compile and behave as before.

In this button view, the mouse-down handler focuses the container's keyboard. It marks the event handled only when `e.Button` differs from the live `Control.MouseButtons`. `ConvertToComponentState` casts `Container` to `Control` and calls `FindForm()`, so that a Hot state falls back to Normal while the form lacks focus. Both spots depend on `Control` meaning the WinForms type. Probably another `Control` type is now visible in the GrapeCity.Win.Views namespace or through a using directive, because the same short name breaks in several sibling files. I could add a using alias per file, but writing `System.Windows.Forms.Control` in full at each use is local and can't clash again.

The behaviour must not change. The handled check still compares against the static mouse state, and a container that is not a WinForms control still yields null from the `as` cast. The sibling button view's `ConvertToComponentState`, the calendar tip code that reads `MousePosition`, and the `Focused` and `XPThemes` checks need the same qualification. A test should check that a Hot state maps to Normal when the parent form does not contain focus.